Tile and car spawning code spells out an explicit GameObject cast on every Instantiate call: six times in the neighbour-loading coroutines of TileProperties, and once each in TileSpawnPoint, WorldParkControl and ForceParkingNpc. The casts are noise. They hide the type the call already yields, and they would quietly survive a change to what the source arrays hold, failing only at runtime. I want these spawn sites to read cleanly and to let the compiler check the instance type. Spawning, placement, rotation and the one-frame-later naming of tiles must behave exactly as they do today.

Each neighbour-loading coroutine in TileProperties instantiates a prefab from wtManager.TileSources[sourceIndex]. It places it at a neighbour's Origine position, or at a computed pos in the first two cases. The rotation is that Origine's rotation when InheritsDirection is set, and Quaternion.identity otherwise. Every call wraps the result in a (GameObject) cast. Then it fetches TileProperties from the instance, waits for end of frame, and renames the tile after its uniqueId. The Front, Rear, Left and Right variants all follow this same shape, so I make the same edit six times.

The cast is there because of the non-generic Instantiate overload, which returns UnityEngine.Object. When the argument is statically a GameObject, the compiler picks the generic overload instead. That overload returns the same type it was given, so a GameObject comes back and the cast adds nothing. This only holds if TileSources, and the availableCars arrays used by WorldParkControl and ForceParkingNpc, are declared with GameObject elements. I still need to check those declarations. If one of them is typed as plain Object, the non-generic overload gets chosen, and dropping the cast stops the assignment to a GameObject local from compiling. That failure is loud and immediate, which is better than a runtime cast exception.

I thought about two other approaches. One is to change the locals to var. That would also remove the cast, but it hides the type from someone reading the coroutine, and the next line relies on it being a GameObject when it calls GetComponent. The other is to instantiate the TileProperties component directly, which would return the component and skip the GetComponent call. That is a bigger change to the source arrays' types, and it is not what this cleanup is about. Keeping the explicit GameObject local and only dropping the cast is the smallest edit that makes the type come from the call itself.

Runtime behaviour does not change. The generic overload clones the same object with the same position and rotation. Everything around the call stays as it is: the component lookup, the null checks on sourceIndex and their warnings, the end-of-frame wait, and the renaming to uniqueId. The ternary on InheritsDirection still yields a Quaternion in both branches, so overload resolution is unaffected. One edge case is an entry in TileSources that is null or missing a TileProperties component. That case behaves exactly as before, because the cast never guarded against it.

The same pattern sits in TileSpawnPoint.callTile, in the car spawn in WorldParkControl, and in ForceParkingNpc. I apply the same edit to all of them so the codebase stays consistent. I should also search for any other (GameObject)Instantiate calls I haven't covered yet, and treat them the same way where the source is typed as GameObject.

Verification is mainly that the project compiles with the casts gone, which confirms the source arrays are GameObject-typed at each site. After that, a play-mode check should confirm three things. Tiles still appear at the right neighbour origins with the expected rotation, both with and without InheritsDirection. They still get renamed to their uniqueId. Parked and forced-parking cars still spawn and hand their NpcParker to the controller as before.